In recording mode ("REC"), the later story pages (story_12 through story_18) do not wait long enough for the parent's recorded take before turning. Auto-mode pages jump to the next scene too early, and touch-mode pages show the right arrow too early. Each of these pages should wait as long as its Korean narration does, so a recording is not cut off.

Each of these page scripts sets a `timeset` from `story_1.languageMode`. Pages 12, 13, 14, 15, 16 and 17 use an if/else chain, and page 18 uses a switch. Each one lists "KOR", and most also list "ENG" or "JAP". None of them lists "REC", so in recording mode `timeset` is left at whatever value it had before, or on page 12 falls into the non-Korean else branch. The page then turns or shows its arrow long before the take could be done. The cleanest fix is to treat "REC" like "KOR" in each page: add it to the KOR condition, or as a fall-through case in the switch for story_18. A REC take probably follows the Korean text, so the KOR durations fit. Spreading a separate REC branch through every page would only duplicate those numbers.

The test should cover each page in its mode: AUTO for 12, 13, 15, 17 and 18, TOUCH for 14 and 16. It sets REC and starts from scene_12. It expects the log line "Couldn't open file", since no take exists. It then checks that nothing turns after 4 seconds. After 21 more seconds, it expects the next scene to load or the `arrowR_ani` animation to play.